JSON serialization produces nothing. Every value's serialize method appends to a string parameter, and since strings are immutable the caller never sees the result. Serializing an object also emitted its members twice. Serialization must produce correct JSON text, for example so saved stations can be stored and read back.

Each serialize override takes a string and does `sb += ...`. That only rebinds the local parameter, so the caller's text is never changed and no output comes back. JSONObject has two more faults: it loops over members.Keys twice, emitting every member two times, and it never increments i. Because i stays 0, the comma test `i < members.Count - 1` is true for every member, including the last, so a trailing comma appears. The fix is to change the abstract signature in JSONValue to take a StringBuilder. Every subclass then appends in place: JSONNull, JSONBoolean, JSONNumber, JSONString, JSONArray and JSONObject. Returning a string from each method would also work, but appending into one shared buffer avoids repeated concatenation through nested values.

In JSONObject I drop the duplicate loop and increment i, so commas appear only between members. The null guard stays. Callers that used the string form, probably including the new Station.Serialize, have to create a StringBuilder themselves. A test should check that an object with several members produces each key exactly once and has no trailing comma. It should also check that an empty object gives "{}", that a string containing quotes and backslashes comes out escaped, and that the output parses back to the same values.